Several test-script and equipment classes wrap values in casts to types they already have, such as `(ushort)SystemCode.ResourceControl`. These casts add noise and probably trigger redundant-cast warnings. Remove them across the affected files without changing any logged text, exception message or behaviour.

In this file, the test command method casts `SystemCode.ResourceControl` to `ushort` twice. One cast feeds the `WriteLine` log (`Code=0x{1:X04}`). The other feeds the `TestScriptActionException` message (`0x{0:X04}:{1} -> {2}`). `ResourceControl` is probably already declared as a `ushort` constant, so both casts do nothing. I only drop these two casts. Rewriting the `String.Format` calls or changing the format specifiers would risk altering output that people may read or match on.

The one real risk is the type. If `ResourceControl` turned out to be an enum member rather than a numeric constant, passing it uncast would break `X04`. Enum formatting does not accept that form, and the message would change or fail. So I confirm its declaration first. The analog command method in the sibling file has the same two casts and needs the same change. A test should pin down that both the log line and the exception message still show the code as four uppercase hex digits after `0x`.